Right now the label, label prefix and data of a data row are written into the generated HTML exactly as given. Any angle brackets or ampersands in user-supplied text end up as markup and break the page. These values should come out as literal text.

At the moment the method builds two divs with _builder.Append. It concatenates labelClass and dataClass into the class attribute, and it puts dataInput.LabelPrefix, dataInput.Label and dataInput.Data straight into the element content. A comment even says they go in without encoding. So a value like "a < b" or "<b>x</b>" becomes part of the document structure instead of showing up as text. I'll pass each of the three values through WebUtility.HtmlEncode, which means adding using System.Net. I'll leave the class names as they are, because they come from our own constant strings such as "DataBody". The IsNullOrEmpty check on LabelPrefix stays, so the space after the prefix still only appears when there is a prefix.

A few edge cases. HtmlEncode returns null or empty for null input, so a missing Label or Data still produces an empty div. Values that are already encoded, like "&amp;", will now be double-encoded. Any caller that deliberately passes markup in Data will probably see it displayed as text, so those callers still need checking. I'll also rewrite the comment. A test should check that "<script>" and "&" in Label, LabelPrefix and Data come out encoded, and that plain text is unchanged.